Several test fixtures each build their own empty AnimationClip of a fixed length and attach it to an Animation, which duplicates the same few lines. Test setup should make such clips one way, with each suite still choosing its own clip length.

Today CoreDialogTests has a private static Clip(animation, name) that makes an AnimationClip, sets its name, hard-codes a length of 0.25, adds it to the Animation and returns it. CoreSpeechPopupTests has the same helper with 0.2. WorldTest and PlayLevelTest write the same steps inline with 1 and 0.5. Only the length differs. So I'll put one protected static Clip(animation, name, length) on GameTest, the base class they all inherit, and make the length a parameter. I won't keep a default length, because no single value fits all four.

In this file I'll drop the private Clip and pass 0.25f for DialogShow and DialogHide, so the dialog timing stays the same. The private helpers would otherwise sit beside the inherited signature as overloads and be confusing, so the speech popup's copy goes too, with 0.2f. WorldTest and PlayLevelTest call the shared helper but keep their lines that set the Animation's clip when it is null. This changes no behaviour, so the existing dialog and popup tests should still pass with the same clip lengths. No new test is needed.